The notice view can be left on its reward tab and later reopened by an ad's button, which lands it on the activity tab. In that state, tapping the reward tab must bring the reward panel back and hide the activity panel. Nothing currently guards this path, so a regression would leave players stuck on the activity tab. I want a test in the live-ops suite that pins this behaviour down.

The ad path calls view.OpenView(true), which opens the notice view with PanelNoticeActivity shown. The tab the player last picked was the reward tab. My worry is that the tab control probably still remembers the reward tab as current. If so, the next click on TabReward could be treated as "already selected" and ignored, leaving the activity panel up. I am not changing the view code here. I only want a test that fails if that stale state ever swallows the click. The test has to reproduce the real sequence, not just set fields. It opens the notice, clicks TabReward through UICamera, waits for PanelNoticeReward to show, closes with btnClose, then calls OpenView(true) and checks that the activity panel is up and the reward panel is not.

One edge case matters for timing. A button's second tap within 0.2 s counts as no tap. Without care, the final TabReward click could be dropped by that guard and not by the bug, and the test would fail for the wrong reason. So I record Time.realtimeSinceStartup after the first reward tab shows, and I run frames until more than a second has passed before clicking again. The test then asserts that the reward panel is active and the activity panel is inactive. The usual TestGame.Boot and Stop wrap it, so the server is always torn down.